In FinishFireworks, the coroutine that spawns fireworks uses a cryptic counter named `fc`. This makes the loop harder to read than it should be. Give the counter a descriptive name that says it counts fireworks already spawned, with no change to behavior.

FireworkUpdate keeps a local int, `fc`, starting at zero. Each pass of the while loop instantiates a random entry from fireworkList as a local child of transform and places it on the bottom edge of the camera view. It then increments `fc` and waits a random time between minTime and maxTime. The loop runs while `fc` is below fireworkCount. The name `fc` hides that it counts spawned fireworks, and at a glance it could be read as "firework count", which clashes with the field fireworkCount.

I am renaming it to spawnedCount. That states its role and keeps it clearly apart from the target field. The variable is local to the coroutine, so only its declaration, the loop condition and the increment need to change. The strict less-than comparison and the increment after spawning stay as they are, so exactly fireworkCount fireworks still spawn. A zero or negative fireworkCount still spawns none. No behavioral test is needed beyond confirming the spawn count is unchanged.